Tests that check the on-screen hint each read it by looking up "HintMainText" under the main window root. Doing that look-up can add a blank hint label to the root. We want one shared way to read the latest hint that leaves the scene untouched and gives null when no hint has appeared yet.

Today GuildTests and SevenDayTests each have their own private Hint that calls Super.MainWindowRoot.transform.Find("HintMainText") and then takes the UILabel text. JieRiTests repeats the same expression inline. Using Find here can add a blank HintMainText to the window root, so reading the hint changes what the test is checking. Before any hint has been shown, the call also gets the text of the blank label Find adds instead of giving a clean null. On top of that, when several hints exist, Find returns the first match, not the most recent one.

I'll add a single static Hint to the InGame base class. It collects every UILabel under the root with GetComponentsInChildren(true), so inactive ones count, and takes the last one named "HintMainText". It returns its text, or null if there is none. I'm assuming the last label in traversal order is the newest hint. That ordering is worth pinning down in a test with two hints in a row. The two private copies go, and JieRiTests switches to Hint(). A test should also show that Hint() is null before any hint and that calling it leaves the root's children unchanged.